The JSON construction preview misbehaves in three ways. When a preview run is cancelled or replaced by a newer one, the cancellation can surface as an error message in the preview grid, or the progress overlay can stay stuck on screen. Resetting the control leaves the old preview rows and the indented text behind. Selecting a cell in the preview can also show the indented text of the wrong cell. Cancelling should be silent, a reset should leave every panel empty, and the text pane should match the selected cell.

Right now a cancelled run goes through the general exception handler. The comment on the task start says a token cancelled before start makes the await throw, and that catch then shows the message in the preview grid. So a user who changes settings quickly sees cancellation noise. The general handler already skips runs that a newer preview has replaced, but a plain cancel through Cancel() still counts as an error. I want a dedicated catch for OperationCanceledException, filtered on cts.IsCancellationRequested, so a genuine cancellation never reaches the error path. Inside it I check whether _cts is still this run's source. If it is, nothing newer took over, so I hide the overlay with ctlProgress.Hide(true). If it is not, a newer preview owns the grid and overlay, so I leave them alone. The same check probably needs to match whatever Cancel() does with _cts, and I still need to look at that.

The reset clears only dataGridDataset. It should also drop _dsIndented, clear dataGridPreview and empty txtPreview, so nothing stale lingers. Separately, GetIndentedCellText is called with row and column swapped relative to its parameters. I pass column first, then row. Tests should cover three things: a cancelled run leaves the grid's error text absent, a reset empties all three views, and selecting an off-diagonal cell shows that cell's text.